When the down-payment option is selected, the page saves the payment plan and then decides whether that save failed by looking at the style of the message label. That label can still carry the error style from something shown earlier. In that case a save that actually succeeded is treated as a failure. The down payment just changed is set back, and an error stays on screen. The page should act on whether the save really succeeded, not on what the label happens to look like.

Right now the down-payment path calls OdemePlaniKaydet(false) and then checks rdbPesinat.Checked together with vldResult.CssClass == MesajTipleri.EntryLabelError.ToString(). With ShowMessage false, a successful save writes no message at all. So if the label already had the error class from an earlier message, it keeps it. The caller reads that leftover class as a failed save, goes into the branch that restores the Pesinat, and leaves the error in place. The label's style was never a reliable signal of what this call did. It only matches when the save itself wrote the message.

I could clear or reset the label before the call, but that ties the caller to the method's messaging details and is easy to break again. It is cleaner for OdemePlaniKaydet to answer for itself. It returns false when the OdemePlaniToplamTaksitTutarKontrolu net-total check fails, returns false from the catch after showing the "Kaydedilemedi" text, and returns true after the grid rows are saved, whether or not it shows the success message. The caller then branches on that result. The summary comment should say the method answers whether it saved. Other callers that ignore the return value still compile unchanged in C#, though each one is worth a quick look for the same label-based check.

A test should put the label into the error style and then run a save that succeeds, with the down payment selected. The Pesinat must be kept and the down-payment message set again. The test should also pin both failure paths: a net-total mismatch and an exception during saving. Each must still restore the Pesinat and leave the error showing.